The WAV reading and writing helpers need to keep building and behaving the same while the async operation API they use is reworked. Threaded sample reads and writes, and the coroutine-based WriteWavAsync, should start their work exactly as they do today. No completion callback or extra state should be attached to the internal threaded reads and writes. Callers of WriteWavAsync must see no difference.

Today the read loop starts each chunk with Async.AsyncOperation.ExecuteThreaded<int> and a bare lambda around ReadSamples. WriteAudioClip does the same with a bare lambda around WriteSamples. WriteWavAsync hands coroutineHost.ExecuteAsync a bare lambda that yields WriteAudioClip, along with asyncState. The async API these calls use is being reworked, probably so that ExecuteThreaded takes two extra trailing arguments, likely a completion callback and a state object. Once there are several overloads, a bare lambda can bind to more than one delegate type, so the compiler can no longer choose the overload on its own.

The smallest fix is to pass null for both new arguments at each threaded call, since none of these internal operations wants a callback or state. Where the overloads are ambiguous, I wrap the lambda in the intended delegate type: Async.AsyncOperationWork for the void write and Unity.AsyncOperationRoutine for the coroutine. That is more reliable than depending on lambda return-type inference. The generic read call already fixes its result type, so passing the nulls is probably enough there. The polling loops on IsCompleted and the pendingAbort handling stay untouched. A test should check that a WAV round trip still gives identical samples and that aborting mid-write still stops cleanly. Any other callers of these overloads elsewhere still need a look.